In AutoLaunchInputCheck, the string parameter of ExecuteLoadSceneLevelAsync and LoadSceneLevelAsync is called SceneIndex, even though the doc comment says the string overload loads by scene name. Callers may pass a build index by mistake. The parameter name should say that a scene name is expected.

ExecuteLoadSceneLevelAsync takes a string called SceneIndex and starts the LoadSceneLevelAsync coroutine with it. That coroutine shows the _NexusSign animator, sets Time.timeScale to 1, waits a second, then calls Application.LoadLevelAsync with the string and sets allowSceneActivation to false. The summary comment above them already says the string overload loads by scene name, not build index. The name SceneIndex contradicts that and invites someone to pass "3" expecting build index 3. I'm renaming the parameter to SceneName in both methods and in the LoadLevelAsync call. Behavior doesn't change.

Another fix would be an int overload that loads by index. That adds API no one asked for, and the comment makes clear loading by name is intended, so a rename is enough. C# callers passing arguments by position are unaffected, though any using a named argument SceneIndex: would still need a check. A UnityEvent bound in the inspector passes its argument by position and probably keeps working, but the string values stored in scenes and prefabs should be checked to confirm they are scene names. No new test is needed beyond the code still compiling and a bound button still loading the right scene.